StartGame has to know how each scene component stores its registered content. It appends prefabs, items, recipes and status effects to specific lists and reads the player prefab from a dedicated property. Any change to how content is registered means editing the host too. The host should hand each scene component to the content registry, let the registry fill it, and look up the player prefab by its name.

Right now StartGame knows the inner layout of each component. For ZNetScene it appends GamePrefabs.Prefabs to m_prefabs. For ObjectDB it appends Items, Recipes and StatusEffects to m_items, m_recipes and m_StatusEffects. For Game it sets m_playerPrefab from GamePrefabs.Player. The host and the registry are tied through those collections, so a new kind of content means editing both. I would rather have GamePrefabs own how a ZNetScene or an ObjectDB gets populated. Fill overloads for each type can be passed straight to Scene<T> as the Action<T>, and a lookup by name can replace the dedicated Player property. The ZNet setup stays an inline lambda that sets m_isServer.

A name lookup can fail where a property could not. Get("Player") needs a clear failure if nothing is registered under that name, rather than quietly assigning null. The registry code still needs a look, and so do any other callers of the old Prefabs, Items, Recipes, StatusEffects and Player members. Tests should pin down that after StartGame each scene's lists hold exactly what the registry holds, and that m_playerPrefab is the prefab named "Player".